When copying a design, users want an option to strip all iLogic rules from the copied files. The copies should come out with no rules, while the source files in the workspace keep their rules untouched. Today every copied part carries its rules along. That forces manual cleanup, and a rule can fire in the copy and change it when nobody intended that.

The copy pipeline runs through iCopyController and iCopyProcessor, driven by iCopyInstructions. As far as I can tell it carries each file's iLogic rules into the destination unchanged. I plan a boolean on the instructions, DeleteRulesInOutput, that users set when they want clean copies. The deletion has to hit only the document saved at the destination. The most likely trap is removing rules from the open source document before it is saved out, or saving the source after the change. I also need to delete the rules without running them, since a rule like "Length = Length * 2" would alter the geometry. Where exactly the processor saves output documents still needs a look, so that the deletion happens right at that point.

The test builds a part with a Length parameter. It adds a rule named "Grow" through AddRuleWithoutRunning, saves the part into the workspace and closes it, then runs the processor with the new setting. It then reopens both files and lists their rule names. It should pin down two facts: the copy has an empty rule list, and the source still lists exactly "Grow".